The code still lives under the old TalviTec.PPSP namespace root. The project is moving to the VELDEVAN root, and the resource-manager CMS models need to follow. That includes the device-link property model and its neighbours. Those files should declare and import the new namespaces, and their fully qualified references should use the new root too. This covers the lookup of the selected resource set. Any file left behind will fail to compile once the shared Foundation, Framework and PrintService assemblies drop the old names. Behaviour must not change.

DeviceLinkPropertyModel sits in TalviTec.PPSP.ResourceManager.Cms.Models. It imports Foundation, Framework, Foundation.Resources.Messages, Framework.Views, PrintService and Framework.Models, all under the TalviTec.PPSP prefix. The using lines are not the only reference to the old root. In two places the model builds a property dictionary and fills "RsName" with the fully qualified TalviTec.PPSP.Framework.ResourceSet.ResourceSetInfo.Current.RscSetList.SelectedResourceSet. One is where it records the old profile name, the other is the save path whose comment says the resource set is read at save time. A search-and-replace that only looks at using directives would miss those two lines, so I have to hunt for the inline qualifications as well.

The root is being renamed across the solution. The same swap is happening in neighbouring CMS models: OutputCreationModel also qualifies RsName and Logger inline, and the device-link copy model qualifies RsName inline. It is also happening in the job export factory and the resource-set export model. So the fix here is purely mechanical. I swap the TalviTec.PPSP root for VELDEVAN in the namespace declaration, in the usings, and in both inline ResourceSetInfo references. The sub-paths stay as they are. I could instead add a using for VELDEVAN.Framework.ResourceSet and shorten the calls. That would differ from how the sibling files are being handled, and it risks clashing with the ResourceManager.ResourceSet namespace, so I keep full qualification.

No logic changes. The dictionary keys, the DataFormatKind entry and the oldProfileName bookkeeping stay untouched. Other files that reference this class, and any XAML or reflection strings that name the old namespace, still need a look. The real check is that the solution builds with no TalviTec.PPSP references left. After that, a smoke test should confirm that editing a device-link profile still sends the currently selected resource set name.